In AddOutputTableVariable, the "TableName" parameter is looked up twice, with the same chain of casts copied into both places. That makes the method hard to read and lets the two lookups drift apart. The method should do one lookup and reuse it, and behave the same as it does now.

Right now AddOutputTableVariable casts Parent.InputValue to ParameterTemplateCollection, indexes "TableName", casts that to ParameterTemplateVariable, and hands it to DataIde.AddVariableFromParameter. If that returns true, it repeats the whole chain to read ParameterData into TableName. The repetition adds noise, and if only one copy is edited later, the variable created and the name shown could come from different parameters. I'll do the lookup once into a local and use it for both the call and the read. I'll also put the awaited result straight into the if, since the bool local isn't used anywhere else.

Behaviour should not change. The method still returns early when no variable is created, and it still reads ParameterData only after the await. That read order matters, because AddVariableFromParameter probably fills ParameterData in on the same object. A test should check that after a successful add, TableName equals the parameter's ParameterData, and that after a failed add, TableName is left unchanged.